The legend rows in the defrag box call the shared UI factory helpers and rely on their default argument values for the row stretch and the row label. The same reliance on defaults appears in a localisation lookup elsewhere. Every call should state its values, so the rows keep their current layout and label size whatever the helper signatures provide.

Each legend row gets a RectTransform that is parented to the face and stretched with DefragUiFactory.Stretch(row). Its "Label" text comes from DefragUiFactory.CreateLabel(row, style, "Label"). Neither call passes the trailing values, so the layout depends on whatever defaults the helpers declare. The footer already passes 0.9f to CreateLabel, so that last parameter is probably a size scale. The fatal-fight prize text shows the same pattern with Loc.GetContent taking only a key. I'll write the values out: Stretch(row, 0f, 0f) and CreateLabel(..., 1f). Elsewhere, GetContent gets an explicit null.

I'm choosing to pass the values at the call sites rather than adding overloads to keep the short forms. That makes each caller's intent readable next to the footer's 0.9f. I still need to confirm that 0f, 0f and 1f equal the old defaults. If they do, row geometry and label scale stay the same, and a layout check on row rect offsets and label size should show no change. I also need to search for other short-form callers of these helpers.